The batting and pitching stat helpers in the UI model no longer line up with the game model's at-bat and pitch result enums. They still use the older result names, such as NONE, NP, Hit, Error, DroppedThirdStrike, SacFly, IBB and InPlayHit, so the stats code does not build against the current model. I want every counting stat and classification (AB, BB, IBB, SAC, singles, ROE, SH, SF, SO, safe/out and balls in play) to read the model's current result values and keep meaning the same baseball outcome. That way the stat screens build again and report correct numbers.

The helpers classify results by comparing `AtBat.Result` against `AtBatResult` members and `Result` against `PitchResult` members. `AtBatsCount` leaves out `NONE` and `NP`. `IsSafe` and `IsOut` list the outcomes that put the batter on base or retire him. `IsBIP` checks for `InPlayOut` or `InPlayHit`. The `PAStats` counters match single members such as `IBB`, `Hit`, `Error`, `SacBunt` and `SacFly`. The model enums now use different names for most of these, so the references no longer resolve.

For most old names the model already has a member with the same meaning, and I use that directly. `NONE` and `NP` become `None` and `Unknown`. `Hit` becomes `Single`, `Error` becomes `FieldError`, and `IBB` becomes `IntentionalWalk`. `GroundOut`, `FlyOut`, `PopOut`, `LineOut` and `ForceOut` become `Groundout`, `Flyout`, `Popout`, `Lineout` and `Forceout`. `Interference` becomes `BatterInterference`, the generic `Out` becomes `OtherOut`, and `Infield` becomes `InfieldFlyRule`. The sacrifices become `SacrificeFly` and `SacrificeBunt`, and `GroundIntoDoublePlay` becomes `GroundedIntoDoublePlay`. I could add aliases to the enum that keep the old spellings. That would leave two names for one value and make later matching harder, so I update the callers to the model's names instead.

A few old names have no counterpart in the model: `FoulOut`, `BuntOut`, `CaughtStealing`, `Shault`, `PickedOff`, `Balk`, `PassedBall`, `WildPitch`, `RunnerOutAdvanceOnWildPitch` and `WKStrikeout`. For those the enum itself gains members, with new values that do not reuse any existing meaning. This file then keeps referring to them by those same names. `Shault` is an unclear name, but it keeps its place in both `IsOut` and `SAC`.

One mapping is not one-to-one. `DroppedThirdStrike` has no single equivalent, because the model splits a batter reaching on a dropped third strike into `StrikeoutSafeWildPitch` and `StrikeoutSafePassedBall`. `IsSafe` has to accept both, or one kind of uncaught third strike would quietly stop counting as safe. Balls in play are similar. The closest pitch results are `HitIntoPlay` and `HitIntoPlayOnPitchout`. The old check accepted outs and hits alike, and the new one likewise only requires that the ball was put in play. That matches the doc comment on `IsBIP`, and including the pitchout case keeps those balls in play from being dropped.

The rest of the file needs no logic change. `BF`, `PA`, the `H` sum, `HBP`, the `Walk` and `Triple` comparisons, and the rate helpers keep their current form. Code elsewhere that still uses the old result names probably needs the same renaming. Stored data that was persisted under the old numeric values should also get a look, to confirm the values line up.

Tests should pin down several points. `AtBatsCount` skips final pitches whose result is `None` or `Unknown`. `IsSafe` returns true for both `StrikeoutSafeWildPitch` and `StrikeoutSafePassedBall`. `IBB` counts only `IntentionalWalk`, and `ROE` counts `FieldError`. `SAC` includes `SacrificeFly`, `SacrificeBunt`, `Shault` and `InfieldFlyRule`. `IsBIP` is true on a final pitch with `HitIntoPlayOnPitchout` and false when the same pitch is not the last one in the at-bat. A small mixed game fixture checked against hand-computed AB, H and SO totals would catch any member that is mapped wrong.